In the gold lobby, the voucher button's list popup should show the account's gold vouchers and leave its tickets out. No test covers this today. Job J30 needs a check that an account holding gold and two 3000-gold vouchers sees exactly one voucher entry with a count of "2". The point is to catch any regression where tickets show up in the list or vouchers go missing from it.

The existing tournament tests drive a ProgramRun: they log in a saved id, start it, and wait for scenes. The helpers that press lobby buttons and fetch lobby or gold-lobby controllers (Press, Controller, GoldController) are private to JobsCTests. I'll make them internal instead of copying them, so both test classes share one way of reaching controllers through LobbyScene's GetController and GetGoldController. The JobsCTests side only needs that change of access modifier.

The test sets the account's Gold to 300000 and Vouchers[3000] to 2 on the stub server. It then waits for the Lobby scene, presses BottomController's _btnLand to enter the gold lobby, and presses GoldBottomController's _BtnVoucherListPopup. It waits until VoucherListPopup exists and its _grid has children, because the rows are probably filled in after the popup opens. It should then pin that the grid holds exactly one child, meaning one voucher kind and no ticket rows, and that the itemVoucher's _lblCnt text reads "2". The short idle runs between presses give the scene time to settle.